The position getters on the status wrapper (DealerPosition, DeclarerPosition, SecondTableDeclarerPosition) cast values that are probably already RelativePosition to that same type. The casts add noise and could hide a real type mismatch. The getters should read plainly, without changing behaviour.

Today each of the three getters dereferences the unmanaged stat pointer and casts the field to BridgeBaronEngine.RelativePosition before returning it. Each matching setter assigns the incoming RelativePosition straight to the same field with no cast. Since those setters compile, the field is probably declared as RelativePosition already, which would make the getter casts redundant. The same pattern sits in the engine's result wrapper, where ErrorCode casts resultErrorCode to int even though it probably already is an int. I'll clean both places up together.

I am dropping the casts rather than adding matching casts to the setters. A redundant cast can silently hide a later change to the field's type, while a plain return would fail to compile if the types ever diverge. The behaviour should stay the same, so no test logic changes. Still, I want a check that the project builds, and a round-trip test that sets each position and reads it back would pin that down.